The XP rewards and the DoubleXP multiplier are hard-coded as literal numbers in several combat scripts, including the block handler in HitRecognizer. We want these tuning values kept in one shared place, so designers can rebalance without hunting through gameplay code and risking values that disagree.

In HitRecognizer, when Player1 blocks, the code takes a quarter of the damage. It then awards health XP of 20, doubled to 40 when the DoubleXP powerup is on. The multiplier 2 and the base 20 are written inline. The attack trigger and the special-move state use their own inline 10 and 50, each with its own inline 2. Because the same multiplier is repeated in several places, a balance change could easily update one spot and miss another.

I'll point the block path at the shared game constants. The DoubleXP case will use GameConsts.Consts.xpMultiplier and the base reward will use GameConsts.Consts.healthXP, matching how the attack and special paths are being converted. I'm leaving the 0.25f block damage reduction inline for now, since it is a damage rule and not an XP value. The constants need to be ints so the multiplication stays integer. A test should check that blocking as Player1 still gives 20 XP, or 40 with DoubleXP, and that Player2 gets none.